The tunnel analysis options form reads and writes the non-linear tunnel options of the current design section through an explicit `Item` accessor on `Project3D.DesignSections`. The same pattern appears across the application: the main window, soil data, reports, concrete sections, CPT and support editing. The project is standardising how a design section is reached, and these call sites need to follow. The form must keep working as it does now. It shows the stored fractions as percentages, saves them back as fractions, and reads from and writes to the selected section.

`LoadOptions` reads four values from the `NLtunnelOptions` of `DesignSections.Item(ModMain.nDesignSection)`. It copies `uniformStress` and `allowStressRelaxation` into the two checkboxes. It multiplies `TangentSpringFactor` and `TensionStrengthPercentage` by 100 for the text boxes. It then shows or hides `Pnl_relaxation` from the stress-release checkbox. `ParseOptions` does the reverse. It writes the checkbox states back and divides the two texts by 100. The tension value is saved even while its panel is hidden. None of that logic is in question. What matters is only how each line reaches the design section.

The problem is the explicit `.Item(...)` call. It ties every caller to `DesignSections` being a type that exposes a member named `Item`. Indexing the property directly, as in `DesignSections(n)`, goes through the default indexer. That reads the same for a list or an array, and probably matches how `DesignSections` is being declared or used elsewhere. The other call sites I'm touching need the same switch: `DeepMainElegant`, `SoilData`, the quick-summary report, `FRM_UserConcreteSection`, `FRM_CPT` and `FRM_ModSupport`. In `MOD_SubwayAlignment`, the `UnitSystem` enum references move from `ModMain` to `MOD_3D_Project`, so that cleanup belongs in the same pass. I still need to search the project for any remaining `DesignSections.Item(` so nothing is left behind.

I could pull the section into a local variable at the top of each routine to shorten the lines. Here that would turn a mechanical edit into a refactor of this form only, and make it differ from every other call site. So I'll keep each line's shape and drop just the accessor. That keeps the change easy to review against the rest of the codebase.

The edge cases stay as they are. If `nDesignSection` is out of range, the direct index fails just as the `Item` call did. Here `LoadOptions` and `ParseOptions` have no guard, so that behaviour is unchanged. The implicit string-to-number conversions in `TXT_tangFactor.Text / 100` and `TXT_tensionPerc.Text / 100` are untouched too. A non-numeric entry fails in `ParseOptions` exactly as before. The comments on the percent scaling and the hidden tension panel still describe the code correctly.

A test should pin down the round trip on a chosen design section. With `TangentSpringFactor` at 0.25, `LoadOptions` should put 25 in the box, and `ParseOptions` should store 0.25 again. Both checkboxes should write back unchanged. The panel visibility should follow the stress-release flag. Writes should land on the section indexed by `nDesignSection` and leave other sections alone. Beyond that, the whole solution compiling with no leftover `.Item` on `DesignSections` is the main check.